Two leaking-pipe tests each build the whole LekkendeLeiding scene by hand, and the setup is copied almost line for line: the controller with its default params and common panel, and a one-row grid with start, end and straight pipes. The only real difference is the board width. Any change to how the scene is wired has to be made twice, and adding a third leaking-pipe test would mean copying it again. The tests should share one way of building that scene, sized by width, and keep exactly the behaviour they test today.

Right now LeakingPipeIsWonWhenThePlacedPipeCarriesTheWaterFromTheStartToTheEnd and LeakingPipeFailedEveryRoundOffersTwoRetriesThenFloods each start the same way. They boot TestGame and create an inactive "LekkendeLeiding" GameObject. They add a LekkendeLeidingController, give it a LekkendeLeidingParams instance set to LekkendeLeidingMode.LekkendeLeiding, and attach a common panel through NewCommonPanel. Then they build a GridController with height 1 and queue length 2, plus transforms for the grid and queue bottom-left. Inside EngineStandIn.BeginAssetCreation they create the PieceSlot and pipes named Start, End and Straight. Last, they activate the scene. The first test uses gridWidth 3 (start, one free slot, end) and the second uses 4 (start, two free slots, end). Nothing else in the setup differs.

The fix is a single static helper in the test class. It takes the width and returns both the controller and the grid as a tuple. The first test only needs the game, so it discards the grid. The second test keeps the grid, which it probably uses later to place pieces or read slots. I could instead return only the controller and have callers find the grid again. But the grid is a separate root GameObject, not a child of the scene object, so handing it back directly is simpler than searching for it. I also considered parameterising more, such as height, queue length or piece library. No test varies those yet, so width is the only argument and the rest stays fixed.

Order matters in the helper, and it has to stay as it is now. The scene is created inactive, everything is wired, and only then is SetActive(true) called. That way the controller's lifecycle probably runs only once its params, common UI and grid exist. The pipe prefabs must still be created inside the BeginAssetCreation scope so they count as assets, not live scene objects. The helper keeps that using block exactly as the tests had it, and it returns only after activation.

Each test keeps its own comment saying what the board looks like, because that is what makes the width meaningful at the call site. The helper gets a summary describing the scene it builds: one row of the given width, with a queue of straight pipes.

Other test files are getting the same kind of cleanup. A second copy of PlacePlayer, the helper that builds the player GameObject and sets PlayerGenerator's private character field by reflection, is being dropped. Its callers will use DialogTests.PlacePlayer, which becomes internal so it can be shared. That also makes the System.Reflection using in that file unnecessary. It is the same idea applied there, but this file only needs its own helper.

For verification, the pinning is already done by the existing assertions. The first test still has to observe the game ending with a GameParams result once a straight pipe links start to end. The second test still has to count two LevelFailed messages before GameOver, with its listeners removed in the finally block. I'll run both tests to confirm the behaviour is unchanged. I'll also check that the width passed in, 3 and 4, matches what each comment describes.